On the news management list, searching by a field and keyword filters the first page of results. Moving to another page, or doing anything else that posts the page back, drops the filter, and the list falls back to every news item in the category. Paging through search results should keep the same search, taken from the Key and Field in the page address, until the user starts a new search. The sibling news lists need the same fix, so paging behaves the same everywhere.

Right now the Page_Load code reads Key and Field, fills the search boxes and appends the matching condition to ssql, all inside the !IsPostBack block. When the pager posts back, ssql has no search condition at all, so the query that binds the list returns the unfiltered set. The filter only exists on the first GET. The search boxes are a separate matter. They should be filled only on the first GET, so that whatever the user has typed since is kept on postback.

I'll read Key and Field, escape quotes in the key the same way as now, and run the switch on Field before the IsPostBack check, so ssql carries the condition on every request. Inside the block I'll only set key.Text and Field.SelectedIndex. I'm switching from Request[...] to Request.QueryString[...]. On a postback Request[...] also looks at posted form values, and a form field could probably supply a value here. The filter should follow the address the search produced, not whatever sits in the text box. Edge cases: with no Key, key0 stays null and concatenates as empty. An unknown or empty Field matches no case, so the list stays unfiltered, as before.

The sibling list pages have the same bug and get the same restructuring. They also set pager.RecordCount from a full fill, so the total and page count match the filtered set. Whether this page sets RecordCount correctly for the filtered query still needs a look. A test should run a search, move to page two, and check that every row still matches and that the totals agree with the filtered count.